The plan exports can come out distorted or broken. When the two points that set the page's horizontal axis are at different heights, horizontal distances come out shortened. When that pair lines up with a map axis, the plan can appear mirrored. When every point coincides, the page scale becomes infinite and nothing usable is drawn. Each exported plan should keep true horizontal proportions, keep its normal orientation for any point layout, and still produce a sensible page for a single point. The same fix is needed in every exporter that builds this frame.

The rotation frame starts from the difference between the chosen pair, ptosX[indexJ] minus ptosX[indexI], normalised in 3D. If the pair differs in Z, the unit vector leans out of the XY plane. Its horizontal part is then shorter than 1, so every projected X coordinate shrinks and the plan is squashed along its main axis. baseY comes from Cross(baseX, UnitZ), which is baseX turned the "wrong" way (−90°). That forms a mirrored pair with baseX, and the later sign flips have to undo it. This probably works for general directions. But when the pair is axis-aligned, a flip condition such as baseX.X < 0 can sit exactly at zero and not fire, and the frame stays mirrored.

I will zero baseX.Z before normalising, so the axis is purely horizontal and of unit length. I will build baseY as Cross(UnitZ, baseX), baseX turned +90°, which makes (baseX, baseY, UnitZ) right-handed from the start. The flips then only keep the axes pointing roughly right and up. I will correct the comment example to match. I prefer this over adding more flip conditions, because the right-handedness then comes from the construction and does not depend on the boundary comparisons. A pair with identical XY still yields a zero vector and NaN when normalised, and that needs a separate look.

When maximumDistanceAbscissa and maximumDistanceOrdinate are both zero, the scale is divided by zero. I will set the abscissa to 1 in that case, so a lone point lands centred at a finite scale. The sibling exporters share both faults and need the same two fixes. Tests should pin three things: a pair with a height difference keeps its true horizontal length, axis-aligned pairs are not mirrored, and a single point gives finite coordinates.